RawImageUVAnimation only works on a sheet with one subdivision in each direction. On any other grid it skips cells: by default it plays fewer frames than the sheet holds, and the uvRect lands on the wrong rows and has the wrong size. Every cell should play once per loop, top row first.

The subdivision fields count cuts, not cells. A sheet with `m_horizontalSubdivisions` h and `m_verticalSubdivisions` v therefore has (h+1)·(v+1) cells. Today the default `m_maxFrames` is h·v, which is one cell for a 1×1 cut and misses cells on every grid. The rect is also off. `y` is `width - width * m_horizontalIndex`, which starts at the top row only when h is 1. The rect is also built as (width, height), but `x` steps by `height`, so its horizontal size really has to be `height` and its vertical size `width`. The names in this method are confusing, but I will keep them and swap the Rect arguments, because that is the smaller fix.

I will compute the default count as (h+1)·(v+1). I will set `y` to `width * (h - m_horizontalIndex)`, so index 0 maps to the top row and the last index maps to 0. An explicitly set `m_maxFrames` keeps its value. The test should use a non-square grid, h=2, and record `uvRect` on each `OnEnterFrame`. It should check that all six cells appear in top-to-bottom, left-to-right order, that frames run 1–6 and then wrap to 1, and that `OnLoopComplete` fires once.